The checked state of the shared-space (public) root in the sync folder tree is wrong. The check that should set it from its children runs before the children have loaded. It sees an empty list, so the root always comes up checked, whatever the sync state of the folders under it. Errors from loading folder contents also cannot be caught by the code that starts the load. A response that arrives without a data payload should be treated like no response, not processed further. The root's checkbox should reflect its children's real state once they are loaded.

Today the public root is built and `LoadNodeData(publicFolder)` is called. That call runs `GetCurDirData`, which is `async void`, so control comes back as soon as the request to `iFileService.GetMyFileAsync` starts. The loop right after it walks `publicFolder.Childrens` and keeps the root checked only if every child is `TureChecked`. An empty collection leaves it checked. Because the children are not in place yet, the loop always sees an empty list and the root is always checked. Any exception in `GetCurDirData` also escapes the caller, because nothing can await an `async void`.

The fix is to make `GetCurDirData` and `LoadNodeData` return `Task` and to await the load before the loop, so the children exist when the root's state is worked out. I want to keep the shape the code already has and not add a completion callback or event. `LoadNodeData` keeps its `object` parameter and its rule that a node is loaded only once, when its `Childrens` is empty, and a null or non-`SynFolder` argument is still ignored. The enclosing method already has to be async to await this. That needs a look, as do the other callers of both methods, which now get a task back. Those callers still compile, but they probably should await it or knowingly discard it.

I also set `TureChecked = true` on the public root at construction. Probably the child-building code then asks the sync service for each child's state instead of copying the parent's, and the loop afterwards sets the root from those children. That link is worth confirming. `GetCurDirData` should return early when `response.Data` is null as well as when the response is null. A test should pin down that after loading, the root is unchecked when any loaded child is not `TureChecked`, that it is checked when all are, and that a response without data leaves the tree unchanged without throwing.